Several prop-placement behaviours in the room editor are wrong and have no tests guarding them. A wall prop with an odd footprint, such as a 1 x 3 window, does not snap by its middle cell, so it lands off the middle row. Wall props placed after orbiting the camera or rotating them cannot always be dragged into both corners of their wall. Cancelling a blocked prop after closing the category menu does not collect it. Collecting one table can remove the top grid of another table. Each of these should work correctly and stay fixed.

The placement code picks a probe cell from the middle of a prop's footprint to decide where it snaps. Today that index is computed as GridGroup.Count / 2 - 1. This matches the comment's example for an even count (index 3 of 8), but for an odd count it is one cell too low: a 1 x 3 footprint gives index 0 instead of 1, and a single cell would give -1. The fix is (GridGroup.Count - 1) / 2. It still gives 3 for 8 and gives the true middle for odd counts. To pin it down, I am extending the existing wall-placement fact: after confirming the picture, I resize the window's Side to 0.2 x 0.6 with the SetSide helper, place it, and expect its y to be 1.5 to three decimal places, which is the middle row.

Edge reach is the broader worry. A probe that is off by a cell, combined with rotation and with walls whose axes run differently once the camera has orbited, can stop a prop short of one end of its wall, or let it hang past the end. I want a theory that walks the prop to both opposite corners of its wall and checks two things: some cell of its GridGroup sits within 0.1 of the corner, and ProhibitGridLists stays empty. The wall's first and last GridItems are those corners. The cases cover the picture and the window after a 180° orbit with 0, 1 and 2 rotations, plus the window after orbiting -90 and 90, which puts it on the side walls. The wall is looked up by prop.ModelDirType, so the test follows whichever wall the prop landed on.

Dragging straight to the corner could skip the incremental clamping that the real editor does, so I am adding a small Steps helper. It moves one axis at a time in 0.2 increments, which is one cell, until each axis is within 0.1 of the target, and it returns the intermediate points for Drag. A cell-sized step keeps the path close to what a user's mouse would do. It also keeps the loop finite, because the 0.1 tolerance is half a step.

Cancel is a separate path. A sofa dragged to z 1.9 is blocked. Clicking the 家具 entry closes the menu, but because the prop is blocked nothing gets confirmed, so Panel.ctrl must still be the sofa. After that, CancelBtn should destroy it and return its count, with the item's CountText back to ×5. The test asserts each of those steps, so a regression that confirms on menu close, or that loses the ctrl reference, would fail in the right place.

Collecting is the last case. When one table is collected, its top grid data has to go, but the other table's must stay. I place a table and confirm it, place a second one at (-0.9, 0, -0.9) and confirm it, then select the first by clicking just above its position and press collectBtn. The removal may run over the following frames, so I wait two frames. Then exactly one PanelGridData should be IsTop with its Panel equal to the other table's propCom.Top. Using Single rather than Contains also catches a duplicated entry.

These tests sit alongside related ones elsewhere, for door row indexing, wall-grid init with missing walls, and the singleton lookup. This file only needs the placement, edit and select cases. The assertions use a tolerance of three decimal places or 0.1 world units, so grid rounding does not make them flaky.